In the new-URL modal, clicking the button with an empty socket port box, or with a value such as "80.1" or "-" that the input filter accepts, crashes the handler. Instead, the modal should stay open and show the existing port error.

Right now BTNewUrl_Click calls Convert.ToInt32 on TBSocketPort.Text. An empty string, or text containing the dots and hyphens that the input filter lets through, throws a format exception. It happens before any of the later checks run, so instead of staying open with a message the modal blows up. The fix is to parse with int.TryParse. On failure I show TBError, set its text to Properties.Resources.ErrorSocketPortNotAvailable and return early. That matches how the later availability check already fails: it returns before the URL is looked at, so nothing gets saved. I could tighten the input filter instead, but it would still allow an empty box, so I'm guarding at parse time. Reusing the existing resource string means no new text needs translating.

A test should pin down several inputs: an empty box, "1.5", and "-" should each keep the modal open with TBError visible and show that message, with neither port nor URL saved. A valid numeric port should still go on to the availability and URL checks as before. A negative number like "-5" parses successfully, so it falls through to the later checks. It probably fails there, but that still needs a look.